The member trip view screen can crash or come up broken when the fragment is created without the usual constructor. Android does this when it restores a fragment, for example after the process is recreated. In that case the shared activity reference is stale or null, so the lookups for the activity's heading views fail. The selected-trip block also throws when the saved trip JSON is missing or malformed, and that throw takes the rest of OnCreate with it. The screen should open reliably in these cases and show what it can, instead of failing.

OnCreate reads header views such as txtHeading through the static `context`. Only the constructor that takes a MemberHomeActivity sets that field, and the parameterless constructor leaves it as it was. When Android recreates the fragment through the parameterless constructor, `context` can be null or point to an old activity. Then `context.FindViewById` throws, or it returns null and the later `txtHeading.Text` assignment throws. I will refresh `context` from the fragment's own `Activity` at the start of OnCreate, only when that activity is a MemberHomeActivity. This keeps the static field the code already depends on, rather than replacing every use of it. If the host is some other activity, `context` stays as it was, and I will update the doc comment to say OnCreate now also sets it. I will also guard the heading assignment with a null check, because the lookup can still return null if the layout does not contain that view.

The block that runs when `Constants.isNotificationRecevied` is false deserializes the selected trip. Its comment says a missing key leaves memberData null and the surrounding catch skips the rest. That surrounding catch, though, also skips everything after the block in OnCreate. I will wrap that block in its own try/catch so that a bad or absent trip only drops the trip-specific bindings, including the BindStatus call. The view setup that follows still runs. The inner catch swallows the exception without logging, which matches the existing style, but it hides failures. Logging may be worth adding later.

A test should recreate the fragment with the parameterless constructor inside a MemberHomeActivity and check that OnCreate completes. A second test should run OnCreate without the saved trip JSON and check that no exception escapes and the remaining views are still initialised.